The cross-search recent-order sort still treats a never-used item as having a null last-use time. Never-used items are moving to DateTime.MinValue instead of null, so this comparer has to work with that. Used items must still sort newest first, never-used ones last, with the same kind and display-code tie-breaks.

Today CrossSearchComparer first checks whether the two LatestStackedDateTime values differ. If they do, it returns -1 when y has no value or x is later, and 1 otherwise. That relies on the property being a nullable DateTime. Never-used items are probably now held as a plain DateTime set to DateTime.MinValue, so HasValue no longer applies. I swap the null test for an equality test against DateTime.MinValue and keep the rest of the expression as it is. KeywordComplementComparer and BasicUnitPriceComparer get the same edit and their summaries also say MinValue where they said null, so the three comparers stay in step.

Strictly, the MinValue test is redundant, because MinValue is never later than anything and x > y alone would order it last. I keep it anyway because it states the never-used case directly. I also rewrite the summary to say MinValue where it said null. The kind and culture-sensitive display-code tie-breaks do not change. A test should pin down that a used item compared with a never-used one gives -1, and 1 with the arguments swapped, and that two never-used items of the same kind with codes "A1" and "B2" put "A1" first. It is also worth checking that any code still assigning null or reading HasValue on this property has been moved to the sentinel.